The output character mode in the MathML writer is compared against opaque names like PJ.m7 and PJ.n7, and entity conversion goes through a class called I. Nobody can tell which mode is which. Give these readable names so the mode handling and entity conversion can be understood and maintained safely.

Right now the writer's constructor falls back to PJ.m7 when no encoding is given. The static conversion picks I.bu for PJ.m7 and I.hu for PJ.n7, and leaves every other mode's output untouched. From the rest of the project, m7 is the "ENTITIES" mode and n7 is "UNICODE", and I is the character-entity helper that other callers use through gu, fu, hu, ku and du. I'm replacing those with plainly named holders. One exposes the three mode strings: CHARS, ENTITIES and UNICODE. The other holds the entity routines under CharacterEntities. Behaviour has to stay identical, so the string values must match the old constants exactly.

This is a rename across the codebase, so every use of PJ and I has to move at once, including the LaTeX and operator code. The same goes for the sibling renames L to OperatorTables and OP/NP/MP to DoubleRect/DoublePoint/StretchyGlyphs. Otherwise the build breaks. Tests should pin three things: ENTITIES as the default, entity output for that mode, and unicode output for UNICODE.